The model-route tests cover a chat turn that answers a question through the tool route, but nothing covers two other paths a real model can take from the chat. The first is preparing engineering edits that wait for user review, get applied to the schematic, and are refused once the task is switched to Read only. The second is calling a tool on a configured external MCP server, which must run only after the user approves it. These paths can regress without any test noticing. I want end-to-end tests that drive both through a real chat session.

The test class already stands up a model endpoint with a URL and key, and it drives a CompanionAiSession through TurnAsync. The existing case sends a tool-calling line and checks the formatted status text. It also checks the broker state afterwards (questions.GetPending returning null). Proposals and external MCP calls have no coverage on this route, even though both go from the model's text through the router into code that touches files or spawns processes.

For proposals, I build the CompanionToolRouter myself and keep a reference to it, because I need GetProposals and ApplyReviewedAsync to play the user's review step. The turn text calls CompanionEngineering-engineering with propose_edits and a nested argumentsJson holding one schematic add_wire. Several things have to hold. The reply says "Status: awaiting_user_review; Applied: false". Exactly one proposal is pending. Applying it writes a "(wire" form into the .kicad_sch next to the project path. The pending list is empty afterwards. The second half covers the Read only case. After tasks.ChangeAccessModeAsync switches the task to ReadOnly, I snapshot the schematic bytes and send the same edit. The reply must be the rejected status naming propose_edits and the Read only message. No proposal may be queued, and the file bytes must be unchanged. Comparing whole bytes catches any silent write, where a substring check would not. Reusing the same session across the mode change also confirms the router checks access at call time and does not cache the mode from session creation.

For external MCP, I could mock the client, but the point is the real route. So I configure an ExternalMcpServerConfig over stdio that runs dotnet against TorlaVo.KiCad.dll with a --mcp-test-server argument, and the tool is echo. I still need to confirm that argument exists in the entry point and exposes echo. Approval goes through a real CompanionExternalApprovalBroker. I subscribe to Changed and resolve the pending request with true, which stands in for the user clicking approve. If the request were never raised, the call would hang. That is why the turn is wrapped in WaitAsync with a two-minute cap.

The server Id is interpolated into the raw string, so I use the $$ form to keep literal JSON braces. The session takes the client and broker through the optional externalMcp and externalApprovals parameters. The credential store is a fresh ExternalMcpCredentialStore, and the server list comes from a lambda.

The assertion is simply that the reply contains "status: ok; text: hello from the chat". That proves the arguments crossed the process boundary and came back. No production code needs to change if these paths already work, and these tests are there to pin them down.